The Telegram bot's update and error handlers use meaningless parameter names like arg1, arg2 and arg3. Reading the handlers means keeping track of which argument is the client, the update or the cancellation token. The parameters should have descriptive names so the handlers are easier to read and maintain. Bot behaviour must stay exactly as it is.

Update and Error both take arg1, arg2 and arg3 as parameters. Those look like placeholder names an IDE fills in. In Update, arg2.Message gives the incoming message, and arg1 is the bot client that sends the photo and the reply text. From the names alone you can't tell which is which. I'll rename them by their types: client for ITelegramBotClient, update for Update, and cancellationToken for CancellationToken. The uses inside the method get the same renames, so update.Message, client.SendPhoto and client.SendMessage.

This is a pure rename, so behaviour doesn't change. One small thing: the parameter update has the same name as the method Update apart from case, and C# allows that. Both handlers are probably passed as method groups, and renaming parameters doesn't change the signature, so callers need no changes. I'm not threading cancellationToken into the send calls here, because that would be a behaviour change. There's nothing new for a test to pin down. The project only needs to build and the bot should reply as before.